Local variables in the title screen manager are named with a leading underscore (for example, the data-access helpers for mock-exam results, content flags and issues). In this code that prefix reads as a member field, as with the popup controller field, so a reader cannot tell at a glance what is scoped to the method and what belongs to the object. The same mix appears in the category button and interstitial ad scripts. I want local names to follow one convention, distinct from fields, in these scripts. Behaviour must not change: this is a readability cleanup only.

In TitleSceneManager, several methods create a short-lived access object and use it one to three times. The mock-exam history routine builds a DMoshiResultAccess to load all results into a list. The category start path, for category 99, builds an MContentAccess to check whether the big-issue category is open. If it is not, it builds an MIssueAccess to work out how many answers remain before the lock popup is shown. The target-exam lookup builds another DMoshiResultAccess to call getTargetMoshiNo. Case 3 of a switch builds an MContentAccess and sets IsOpen on three content types. Every one of these locals carries a leading underscore, the same as _popUpCtrl, which is a field.

The problem is only how the code reads. With the same prefix on both kinds, anyone scanning a method has to look for a declaration to know whether _mContentAccs is state that outlives the call or a temporary. I plan to keep the underscore for fields and drop it from locals, so _dMoshiResultAccs becomes dMoshiResultAccs, _mContentAccs becomes mContentAccs, and _mIssueAccs becomes mIssueAccs. That is the smallest rename that removes the ambiguity and leaves the field naming untouched. I could instead rename the fields, or add a this. qualifier everywhere. Either would touch far more lines, including serialized fields that may be wired up in the editor, for the same gain.

The main risk in a rename is a name collision. A case label in a C# switch does not open its own scope, so mContentAccs declared under case 3 shares a scope with every other case in that switch. I need to confirm that no other case, and nothing else in that method, declares mContentAccs. I also have to check that the class has no field named mContentAccs, dMoshiResultAccs or mIssueAccs. A local with that name would hide the field without any error, and later code in the method might read the local when it meant the field. The compiler flags the first kind of clash but not the second, so the field check has to be done by hand.

The same convention should apply to the neighbouring scripts that have the same habit. In CategoryButtonManager, the local _tsm that holds the TitleSceneManager becomes titleSceneMngr. The longer name also says what it holds. In CrispInterstitialController, _crispApp becomes crispApp in its declaration, in the three switch branches that assign it and in the final toStore call. In both scripts, this._interstitialCrispApp and other underscored fields stay as they are. I am only renaming here, and I will leave the existing comments as they are.

Because nothing else changes, control flow stays identical. The early return when there are no mock-exam results is unchanged. The check that the content list is non-empty and IsOpen is 0 is unchanged. The remaining count of 60 minus the answered count is unchanged, and so are the three IsOpen updates in case 3. Each renamed local is private to its method, so no other code can depend on these names. I will still search the project for the old names to be sure.

Testing should confirm that behaviour is unchanged, not look for anything new. The project has to compile cleanly with no new warnings about hidden names. A manual pass should cover the title screen with zero and with several mock-exam results and the "--" labels, category 99 while locked, the case 3 unlock, a category button press, and the interstitial store jump for each app and for the NONE fallback.